The extra drill depth past a blind thread cannot be changed today. The limits window has a "Dodatkowe wiercenie pod gwintownik" setting (ThreadBlindExtraDrillMm), but tapped blind holes, both plain and counterbored, are still drilled by a fixed amount beyond the thread, whatever the user saves there. Users who need more room for the tap, for example 5 mm instead of the shipped 3 mm, cannot get it. Both kinds of tapped blind hole should use the value saved in the limits window, and the shipped default should keep today's 3 mm.

ExecuteTappedBlindHole builds the tap info and calls AddDrilledByDistanceExtent with (threadDepthMm + JOIN_THREAD_BLIND_EXTRA_DRILL_MM) / 10.0 as the drill depth. The counterbored tapped blind path adds the same constant to cboreDepthMm + threadDepthMm before AddCBoreByDistanceExtent. That constant is fixed in code, so the limit the user edits in the limits window never reaches these holes. That is the whole gap: the setting exists in RoboHoleLimitPolicy but this file does not read it.

The fix is to read RoboHoleLimitPolicy.ThreadBlindExtraDrillMm at both call sites, at the moment the hole is made, so a saved and reloaded value takes effect without a restart. I could keep the constant and set it from the policy once, but that would freeze the value when the rule starts and would duplicate the setting. Reading the policy directly keeps one source of truth. The doc comment on ExecuteTappedBlindHole names the old constant, so it needs new wording: the drill runs the limits' value past the thread, which is 3 mm as shipped. Whether JOIN_THREAD_BLIND_EXTRA_DRILL_MM is still used elsewhere needs a check. If nothing else uses it, it can probably go.

The counterbored path keeps its meaning: the depth is measured from the placement face, so the counterbore depth is still added first and the extra drill comes after the thread. A test should save the extra drill as 5 mm through the policy, reload, and build a blind M10 pattern on a 50 mm plate. It should then check that the thread stays at 30 mm (3.0 cm) and the extent becomes 3.5 cm instead of 3.3. It must reset the policy to its defaults in a Finally block so other tests still see 3 mm.